When saving customer information throws an exception, the summary dialog and the follow-up tab-change actions still run, because only the validation error state is checked. An exception during save should stop them, so the user never sees a summary built on data that was not saved.

Both handlers call VerifyAndSaveCustomerInfo and then proceed only when mblnErrFlag is false. The comment above the first one says the dialog should open only if validation and saving raised no error. That flag probably reflects validation failures only. When the save itself throws, VerifyAndSaveCustomerInfo likely catches the exception and records it in mblnIsExceptionThrown instead. That leaves mblnErrFlag false, so execution continues: BraneNo.gblnCanCallStateCalcInTabChange is set to false and the rest of the block runs on unsaved state.

The narrowest fix is to add mblnIsExceptionThrown == false to the existing condition in both places, rather than folding the exception into mblnErrFlag. mblnErrFlag may have other readers with different meanings, and I still need to check whether either flag is reset before each call. If mblnIsExceptionThrown stays set from an earlier failure, a later good save would be blocked, so I have to confirm it is cleared on entry. A test should force the save to throw and assert that no dialog opens and the global flag stays unchanged. It should then confirm a clean save still proceeds.